In VR, the LOD bias keeps growing every time an object with the VR LOD bias setter starts, because the FOV correction is multiplied onto the global quality setting again each time. The correction should be applied once against the original LOD bias so that detail levels stay stable across scene loads and extra instances.

Today `Start` multiplies `QualitySettings.lodBias` in place by the ratio of the tangents of half the rig camera's FOV and half the 60-degree non-VR default. Because `lodBias` is a global, process-wide value and not per-object, every new `VRLODBiasSetter` that starts, whether from a scene reload or a second instance, compounds the factor. The existing comment even says so. I want the result to be the original bias times one ratio, no matter how many times `Start` runs.

I'll cache the untouched value in a static nullable float on the first run and always compute from that cached value. A static is needed because instance fields reset on each new component. The alternative, a flag that skips the work after the first run, would ignore a later FOV change. Recomputing from the base picks up the current rig's FOV instead. One edge case needs a check: if something else changes `lodBias` after the first capture, such as a change in quality level, this code overwrites it with a value based on the stale base. A test should run `Start` several times and confirm the bias equals base times the ratio.